Three problems in the pony controller for challenges. Re-initialising the special button stacks another handler each time, so one press can fire the special several times. The projectile element history is shuffled so that no newly inserted element can land at the end of the list, which skews the order. The rainbow shader call points at PocketPony, which does not provide the helper yet, so rainbow ponies do not get the shader. Each press should fire once, the shuffle should be unbiased, and rainbow ponies should shimmer.

In the special button setup, the else branch calls m_SpecialButton.Initialize and then adds ExecuteSpecial to ButtonFiredResponse. If this path runs again on the same controller, the handler is subscribed twice and a single press runs the special twice. Unsubscribing ExecuteSpecial just before subscribing is harmless when no handler is attached, and it keeps exactly one. I prefer this to tracking a "subscribed" flag, because it needs no extra state. In the history fill, each element goes in at UnityEngine.Random.Range(0, Count). The int overload excludes its upper bound, so on an empty list the first element goes in at 0 as expected, but no later element can ever land at the end. That skews the order, and the existing comment even describes it as if it were intended. Using Count + 1 lets every position, the end included, come up. I'll rewrite the comment to match.

For the rainbow helper, PocketPonyBase now has a static ApplyRainbowShader with the same signature. Its comment says PonyController calls it there until PocketPony, which holds the same helper, is built, so I point the call at PocketPonyBase. A test should check that re-initialising and then pressing the button calls ExecuteSpecial once. It should also check that over many runs each element can show up last in the history. I still need to look at whether other callers of the old PocketPony helper exist.